While the car is being refuelled, the fuel gauge's needle never takes the fuel's colour. The pump icon gets the fuel colour as well, so the pump's own colour is lost. The pump should show its colour and the needle the fuel's colour, and a test should guard this.

In the fuelometer update, the pump sprite's renderer gets `cc.tank.pump.gcolor`, and the very next line sets that same `pumpRender.color` again, this time to `cc.tank.pump.ncolor`. So the pump ends up showing the needle colour, and the needle keeps its default colour. The gauge only holds the needle as a GameObject and has no renderer for it, which probably explains how the wrong field got typed. The fix is to give the fuelometer a `needleRender` and assign `ncolor` to it. That means the GUI setup has to keep the sprite renderer it looks up at "Fuelo/Needle" and take `needle` from its gameObject. The pump setup works the same way. Looking up the renderer from the needle each frame would also work, but holding it as a field keeps the code the same as `pumpRender`.

The refuelling test already confirms that the tank is connected and the fuel level is partial. At that point I'll add checks on `GuiControl.o.fuelometer`. The pump renderer's colour should equal `gcolor` and the needle renderer's colour should equal `ncolor`. Checking both catches the overwrite and the missing assignment. I need to check this mid-fill, while the gauge is still updating, and before the tank reports that it is full.